Reassigning a member to the very object it already holds breaks the object when nothing else references it: the old reference is released first, the count drops to zero and the value is disposed, then stored again. Self-assignment should leave the value alive and intact.

In the member setter, when the name already exists, the code calls InternalRelease on prevValue and only afterwards stores value and calls InternalAddRef on it. If prevValue and value are the same object with a count of 1, the release disposes it, and the dictionary ends up holding a dead object that then gets re-referenced. The comment even states this ordering. Moving InternalAddRef(value) to before the TryGetValue check fixes it: the count goes to 2, the release drops it back to 1, and nothing is disposed. For a new name, or a different previous value, the net effect on reference counts is unchanged. I prefer this over adding a special case that checks whether prevValue is the same object as value, because it covers the whole class of aliasing with no extra branch.

The change-event logic stays as it is. An equal value still sets changed from !prevValue.Equals(value) and raises no event, and a new name always raises one. A test should assign a member a value with a count of 1, assign the same object again, and check that it is not disposed and its count is still 1. A second test should check that replacing it with a different object still releases the old one.